The map and overlay painting code keeps creating GDI+ pens, brushes, paths and regions on every draw and never releases them. During long sessions this probably lets GDI handles and memory pile up. Drawing objects should be released promptly, and what is drawn should stay the same.

In CountryMap's drawing routine, the outline pen, the fill brush and a new GraphicsPath for every country shape are all created and then left for the finalizer. The brush is also odd. It comes from a Pen's Brush property, so the Pen that owns it is never kept and so never disposed. I'll create the pen with `using`, replace the brush with a plain SolidBrush of the same colour under `using`, and put the per-shape GraphicsPath under `using` too, so each path is freed on every loop pass. Stock objects such as Pens.Blue must never be disposed, so any shared pen needs a guard.

The same pattern turns up in PositionRenderer, ConnectionDrawing, GraphicsHelpers, PanelRenderer and the server marker drawing. They should get the same treatment so the fix is consistent. I'll also add zoom to PositionRenderer's background cache key. A test should check that the rendered output is unchanged at the pixel level.